The shooting parameter data class keeps only raw ids (arm, bow, crosshair, arrow, hand). It cannot resolve the weapon those ids stand for, so callers have no weapon definition, crosshair settings per hand, or weapon parameter progression to hand to the gun. The player proxy already reads these and needs the parameters set up from the local user at startup. Shooting results also don't record which field, mode and game type they came from, and callers have no reliable way to start a result with an empty currency list.

Today the shooting parameter object holds only ids plus a selected cell index. The player proxy already chooses a gun from `param.crosshair.auto` or `param.LeftCrosshair.auto` depending on the hand. It then calls `gun.ChangeParam(param.Arm, ...)`. So the object needs a resolved weapon row, a crosshair value for each hand, and the parameter sets for that weapon's type. I'll add a setter that takes the ids and hand, with an `update` flag that triggers recomputation. I'll also add an initializer that feeds it from `LocalUser` and forces the update. That way the proxy's new `Initialize` can simply call `_param.Initialize(uData.user)`.

For the derived data I go through `DBManager.Instance.Tables`, which loads the CSV data lazily. I use the table's id lookup for the weapon row. `WeaponSet` is every Weapon row with the same `weaponType`, ordered by `unlockLevel` and wrapped in `ParamSetting`. That ordering is what "progression" means here, so I prefer it over raw table order. I make the crosshair a small struct holding the id and an `auto` flag. The flag is true when `Arm.clip > 1`, since a multi-round clip implies continuous fire. For now the left crosshair simply copies the right one.

An unknown `arm_id` probably makes the weapon lookup return null, and then `Arm.weaponType` throws. Whether that is acceptable, or the lookup should fall back to a default, still needs a look.

For the result class I add `fieldId`, `mode` and `gameType`. I also add a `create()` factory that initialises `getCurrencies` so callers never touch a null list.

Tests should pin down several things. `WeaponSet` should contain only rows of the arm's type and be sorted by unlock level. `auto` should be false when `clip` equals 1 and true when it is greater. `changeParam` with `update` false should leave `Arm` untouched. `create()` should return an empty but non-null currency list.